Driving the player's cart into or out of a fast travel spot tells nobody about it. EventManager has enter and exit events for fast travel spots, but the spot never raises them. Anything that wants to react to the player standing on a spot, such as a prompt or an offer to travel, has no way to learn of it. The spot should report every time the player enters it and every time the player leaves it.

Today FastTravelSpot handles the player's cart driving in through OnPlayerTriggerEnterMe. When the spot isn't available yet, it becomes available, plays becomeAvailableSfx and calls levelRef.OnSomethingSaveworthyChanged. It has no exit handler. The header comment says the EventManager enter and exit events aren't raised because nothing listens in this version. That matters because OnPlayerTriggerEnterFastTravelSpot and OnPlayerTriggerExitFastTravelSpot invoke their delegates with no null check, and the old doc there expects listeners to be attached. If the spot raised them with no subscriber, it would throw. So the first step is to guard both raisers in EventManager against a null delegate. I'll do the same for OnCartDropPadkey, which has the same unchecked call.

After that, the enter call goes at the end of OnPlayerTriggerEnterMe, outside the availability branch, so it fires on every entry and not only the first. I'll add OnTriggerExit2D with the same check the enter side presumably uses: CartUtils.IsCollider2DFromCartHead plus the cart being a Player. That way only the player's head counts. The header comment needs rewriting too. A test should drive the player through a spot with no listener attached and check nothing throws. It should also check that one enter and one exit reach a subscriber, including on a second visit after the spot is already available.